Loading a CSV whose header has a blank first cell (the usual row-label corner) into a DataTable drops that column. Every later value then lands under the wrong heading. The table should keep one column per heading, blank ones included, so row labels and blank cells stay aligned with their columns.

When the CSV loader builds the table it skips any heading that is null or empty. That happens both when creating named columns and when creating unnamed ones. The header ",A,B" therefore yields only two columns, while each data row still has three cells. The row label "r1" ends up under A and the values slide left. The row-parsing loop has the same problem: it increments counter only inside the non-empty branch, so the index it tracks drifts whenever a heading is blank. I could try remapping cells afterwards, but the simpler and truer fix is to add a column for every heading unconditionally and to bump counter on every iteration.

The test should load ",A,B\nr1,1,\nr2,3,4\n" and check three columns. It should check that row 0's items are "r1", "1" and DBNull for the blank trailing cell, and that row 1's "B" is "4". That pins both alignment and the handling of an empty final cell.